The message-building method in IWWPluginInterfaces declares a local string near the top, leaves it unused for the whole method, then assigns xmlDoc.InnerXml to it only so it can be returned. This makes a short routine harder to read. The method should return the serialized document directly, with no change in output.

The method builds a Product element that becomes the document element. Under it sit ProductName and Feature, and Feature holds the message fields in a fixed order. At the end the method reads xmlDoc.InnerXml, which serializes the whole document with escaped text and no XML declaration. The string xmlMessage is declared before any of the construction happens and is used only in the final two statements: one assigns it, the next returns it. The early declaration looks as if the variable is built up along the way, and it never is. This tidy-up fits the other small cleanups in the project, such as inlining a redundant loop copy and fixing stray formatting.

I'll drop the local and return xmlDoc.InnerXml directly. The returned value is the same, so element order, escaping and the missing declaration all stay as they are. Calling the method twice on one instance still throws, because a document takes only one root element. No callers need to change. A test that compares the output string with an expected Product/Feature shape for known inputs would confirm nothing moved.